In DataFileUpgradeRequired, the local names are unclear. One is `Return`, which looks like a keyword, and others are vague ones like `Home` and `Row`. Renaming them to say what they hold makes the version check easier to read and keeps it consistent with the naming cleanup happening elsewhere in the project. Behaviour must stay exactly the same.

The method reads the running assembly version. It queries every "Data" element in PLANTIQXDoc and keeps the Version text of the last one it visits. It then compares that text with Major.Minor.Build and returns true when they differ. The names obscure this: `Return` is the boolean result, `Home` is the sequence of Data elements, and `Row` is a single Data element. I'm renaming them to upgradeRequired, dataElements and data. This matches the sweep in other handlers, where xlist became containers, myPlant became fan and SmokeErr became backupFailed.

This is a pure rename. The query, the comparison string and the last-one-wins loop stay as they are. A Data element without Version still throws NullReferenceException, as the comment says. I'm not fixing that here, because it would change behaviour. Version and XMLVersion keep their names. The names are local, so no callers change. A test should pin down that a matching version returns false, a mismatch returns true, and with multiple Data elements the last one decides.